The combo box enum types XtrValueMemberType and XtrComboValueType, and the combo item type XtrComboboxItem, no longer live under Dalratra.Controls.EnterDataXtra. Forms that still use the old namespace, such as the salary slip form's date-type combo, must point to the new namespace so the project builds and the designer keeps working.

The designer code for FrmSalarySlip sets XtrDataCombo_DateType.ValueMemberType to String and ValueType to Text. Both go through fully qualified names under Dalratra.Controls.EnterDataXtra. The control types are moving to Dalratra.Controls.EnterDataDalratra, so these references will break. The fix is to requalify both enum references with the new namespace and keep the member values exactly as they are. I could add a using alias instead, but designer files are regenerated with fully qualified names, so an alias would not survive. Editing the qualified names directly matches what the designer writes.

The same requalification is needed in the other forms that set these two properties. That includes the cast to XtrComboboxItem in the barcode-related form, which otherwise fails to compile. I should search the whole project for any remaining EnterDataXtra references. A check should confirm that the form builds and that the combo keeps its String and Text settings after the designer reloads it.